The test helpers that seed config tables repeat themselves. `WriteLogins` opens the "list logins" table and builds each record by hand, while a separate instance helper does the same record-writing for any form, but only into the current test's config directory. That means two copies of the same table-writing loop, and the general helper can't be used from static code or for any directory other than the fixture's. I want one shared way to write a form's table into a given config directory. Logins and the other forms should all be seeded through it, so the record layout lives in one place.

Right now `WriteLogins` is static and takes a config path. It creates the directory, opens a `TableClass` on "list logins.tbl", and for each login builds a `TableRecordClass`. Each record gets four values: the login, "customer", "**Never logged in**" and "never", set under field IDs `(i + 1) << 16`. Then it appends the records and closes the table. `WriteTable` does the same loop for arbitrary records, but it is an instance method hard-wired to `m_config`. So it can't serve `WriteLogins`, which is static and is handed its config path. That is the whole reason the loop was duplicated.

The cleanest fix is to make `WriteTable` static and pass the config directory in as its first argument. `WriteLogins` then turns its logins into rows of four strings and hands them over. Projecting with `Select(...).ToArray()` produces the `string[][]` that the params argument expects. That depends on `System.Linq` being imported in this file, which I still need to check. I could instead make `WriteLogins` an instance method. But it is static, and its callers may pass directories other than `m_config`, so keeping it static and widening `WriteTable` is the smaller move.

`WriteLogins` still creates the directory before writing, and the new `WriteTable` probably doesn't. So every caller that writes through `WriteTable` directly relies on `m_config` already existing, the same as today. The field-ID scheme and the `Assert.True` on `Open` stay as they are, so failure behaviour doesn't change. With zero logins, the result is an empty table, just as the old loop gave.

Every existing `WriteTable` caller has to pass `m_config` explicitly. That covers the vector test, which writes the customer-options and vector forms, and the restriction-override test, which writes the cor and list usage cor forms. I'll also reword the comment so it no longer says "the current config". No new test is needed. The existing tests that seed logins, vectors and COR data should pass unchanged, and that confirms the written tables are identical to before.